The keeper test asserts what happens when a shot sails over the keeper's head, but that outcome is not something the keeper behaviour is meant to guarantee. The test should check only the agreed cases: catch at him, save below reach, and let wide shots go.

CatchesAtHimAndLetsWideShotsGo fires several shots through Shoot and compares the keeper's state sequence. A shot straight at him at 2f is caught (React, Catch, StandUp). One from 7 to the side only brings React, StandUp. A further shot at 0 but at 3.5f height is also expected to give React, StandUp. The save count must stay at 1 and the keeper must end on machine.initialPosition. That high-shot line, and the comment's "or over him", pin how the state machine treats a ball above him. This is probably not a settled part of its behaviour, so the test can fail for reasons unrelated to what it names.

I'll drop that one assertion and rewrite the comment so it describes only shots at him and shots wide of him. I won't loosen it to "anything but Catch", because that would still pin an unagreed case. The remaining checks stay as they are: the catch at him, the wide shot, the unchanged save count, the return to the spot and the empty Engine.Errors.